Writes to the local SQLite database sometimes fail straight away with a "database is locked" error. This happens when a background sync write and another write, or a read, touch the file at the same moment. The writes should wait briefly for the other side to finish instead of failing, so that sync state and user data are not lost. The cloud sync test should pass reliably, without extra diagnostics in its assertion.

Today each read opens its own read-only SQLiteConnection, and each write opens its own connection, creates any missing tables, and calls RunInTransaction. Neither sets a BusyTimeout beyond the library's short default, so soon after another connection holds a lock, the call fails instead of waiting longer. RunInTransaction probably begins a deferred transaction. The write's first read takes only a shared lock and must upgrade to a write lock later. If another writer is already waiting for its own write lock, SQLite will not let the upgrade wait, because that would deadlock. It returns busy at once even with a timeout, so a timeout alone does not fix the failure.

So I give both kinds of connection a ten-second BusyTimeout, and I open the write transaction with BEGIN IMMEDIATE. That way the write lock is taken up front, and contention becomes ordinary waiting. I commit on success, and on any exception I roll back and rethrow, so the caller still sees the error. CreateTables stays outside the transaction, as before. In the cloud sync test I can drop the long diagnostic message and simply assert on WaitUntil. A good test would run two concurrent writers that each read and then write, and check that both succeed.